When a driver records cart damage through the cart service screen, the broken part is correctly attached to the next transaction. It also sticks to every later transaction, so plain deliveries get a stale BrokenComponent. Damage should apply to that one transaction only, and the unsuccessful serial number should start out empty rather than unset.

After a transaction is written, frmMain clears the frmBrokenCart comment box, resets lstDamage to index 0 and empties strComments. It never clears strBrokenPart. As a result, the next read-and-submit at a different house inserts the same broken component again. The fix belongs in that same reset block: clear strBrokenPart next to strComments, so all the damage state is reset in one place. Resetting it only when the damage form opens would not work, because a later delivery never opens that form. Separately, strUnsuccessfulSerialNumber has no initial value, so it is Nothing until it is set. Code that concatenates it or compares it before assignment probably misbehaves, so I give it a "" default. VB does not allow an initializer on a declarator that names several variables, so it needs its own declarator.

A test should submit a damage report, deliver two houses in a row, and assert that only the first Transactions row carries BrokenComponent and BrokenComments, while the second row has both empty.